When the device screen refreshes the process-variable navigation tree, the selection handed to the navigation control names only the node and its handler. It gives neither the root menu the item sits under nor the device's details. The refresh should say which root tree to load, and errors should be able to name the device, for example by its part number.

Today this code builds a SelectedNodeInformation holding only the DeviceNodeModelHandler and a DeviceNodeInformation made from the node's system id, the item label, the online source and the device node model handler. It then calls RefreshProcessVariableNavigationTreeAsync. The navigation control probably has to look up which root menu's tree to load, and with only these fields it cannot tell. The compare refresh appears to pick a root by its NavigationItemPath and to name the device's PartNumber when no root matches. I am adding NavigationItemPath and Device to the selected-node interface and class. This call site fills them from navigationItem.NavigationItemPath and from the NodeDetails of GetNodeModelHandler(), which is where the system id already comes from.

The other places that build this object need to fill Device too. Where the handler can be null, they should read it through a null-conditional. A test should check that a compare pair loads only the tree of the root whose path it names. It should also check that an unknown path fails with a message naming the part number.